The button in the login menu that should open the app's store page on Android does nothing or fails. It needs to open the store listing for the given market URI through the standard Android view intent, so players can reach the store.

Right now the method builds an android.content.Intent by passing the ACTION_VIEW constant, fetched as a System.Object, and the escaped marketUri as a plain C# string. The Intent constructor that takes an action and data expects an android.net.Uri, not a String, so the JNI constructor lookup probably fails or picks the wrong overload. Worse, startActivity is then called on intentClass, the Intent class wrapper, which has no such method. startActivity belongs to a Context, so the call cannot work.

My fix is to turn the escaped string into a Uri with Uri.parse via AndroidJavaClass.CallStatic. I read ACTION_VIEW as a string, which it is in Java. I get the current activity from com.unity3d.player.UnityPlayer.currentActivity and call startActivity on it. Every Java wrapper goes in a using block so the JNI references are freed. The thing to check on a device is that the store page opens; what happens when no app can handle the URI still needs a look.